Every test folder made under the system temp folder (the "sdr-test-" ones) stays there after the test run, so repeated runs keep piling up copied cards and other leftovers. The folders should still be fresh for each test, but they should be gone once the run ends.

Right now NewFolder builds a unique "sdr-test-" path under Path.GetTempPath(), creates it and returns it, and nothing ever deletes it. Callers use it from many tests, and probably from several threads, so I don't want to touch each caller or add teardown everywhere. Instead I'll have NewFolder record each folder in a static list, guarded by a lock. The list's initializer registers a single AppDomain ProcessExit handler that deletes every recorded folder recursively. That way the behaviour the tests see stays the same, and cleanup happens once at the end of the run.

A test may already have removed its folder, so the handler only deletes folders that still exist. A file still held open, or a read-only entry, shouldn't crash shutdown, so I swallow IOException and UnauthorizedAccessException for each folder. The handler uses Where, so I still need to check that System.Linq is imported in this file. Checking this in a test is awkward because it happens at process exit. The useful guarantee is that a folder still exists and stays usable while its test is running.